The column data type names on the base plate anchor coordinate table carry an "Ecdt" prefix. The X/Y columns are tagged as a "size" even though they hold length quantities. The type tags should read plainly (integer, quantity, string) so that callers see what each column holds.

The anchor coordinate table builds its columns in a switch on Index. Column 0 is the integer ID column from GetIDColumn. Columns 1 and 2 are the X and Y Quantity columns from GetQuantityColumn. Column 3 is the string column over mAnchors. Any other index returns null rather than throwing. Each DesignDataColumm is tagged with an EColumnDataType member: EcdtInteger, EcdtSize or EcdtString. The prefix adds nothing, and "Size" misstates what the coordinate columns carry. They are Quantity values, so the tag should say Quantity.

I am renaming the enum members themselves to Integer, Quantity and String rather than adding aliases. Aliases would leave two names for one meaning. The renamed members have to be in place where the enum is declared, and every other place that uses the old names has to change with it. That probably includes other design tables and any code that switches on the column type. I still need to search the whole solution for those. The column layout, the titles and the null for an out-of-range index stay as they are. A test should check the data type reported for each index 0 to 3, and that index 4 still gives null.